The laser beam looks wrong at its far end. The last, shorter segment comes out squashed or stretched instead of showing the texture at its normal scale. When the beam is drawn in more than one pass, the later passes inherit a source region the previous pass left shrunk or shifted. The beam should look the same in every pass, and its final partial segment should match the regular tiles.

Right now mRect_LaserSrc.Y is set from mnLaserAnim once, before the passes start. Each pass resets lnBeamDrawPositionY to the ship's position but never resets the source rectangle. On the final segment, where only lnDistanceToBeam pixels remain, the code moves the source Y down by lnDistanceToBeam and shrinks Height by the same amount. That is wrong in two ways. First, the source height becomes 64 minus the remainder, while the destination height is the remainder. With 40 pixels left, 24 source pixels get drawn into 40, which distorts the texture. Second, the modified Y and Height carry into the next pass, so every later pass starts from a bad source region, and the drift adds up across passes.

I'll keep a copy of the scrolled source Y, taken after it is set from mnLaserAnim. At the start of each pass I'll restore Y from that copy and Height to the full 64-pixel tile. For the trim, I'll move Y down by 64 minus the remainder and set Height to exactly the remainder, so source and destination heights match and the texture keeps its scale. This relies on the tile being 64 high, and probably on the remainder being under 64 whenever that branch runs, which is worth confirming against its condition. A test should check that the last segment's source height equals its destination height, and that repeated passes produce the same source rectangles at the same scroll offset.